On the printer detail page, settings with invalid values are not flagged reliably. The bindable property that carries the invalid-value state is registered with the wrong declaring type, so flagging may not fire or may apply to the wrong page. Invalid printer settings should be highlighted correctly.

The HardwareSettingsInvalidValueProperty is declared in the printer detail page class, in the ralsaLio.Views.Hardware.Details namespace, but its declaringType argument to BindableProperty.Create is typeof(HardwarePage). This probably comes from copying the declaration over from the general hardware page. The binding system ties the property to its declaring type. Because of the mismatch, setting or binding HardwareSettingsInvalidValue on the printer detail page may not reach OnHardwareSettingsInvalidValuePropertyChanged as intended, and the wrong settings stay unflagged.

The fix is to pass typeof(HardwarePrinterDetailPage) as the declaring type. The name, the default of HardwareSettingsInvalidValue.None, the one-way binding and the changed callback all stay as they are. I'm not renaming or moving the property, since other pages may define their own copies. I should check those pages for the same copy-paste mistake. A test should bind a non-None value on the printer detail page and confirm the callback runs and the matching settings are flagged.